Files between just over 1 MB and 10 MB are put in the 10 MB to 100 MB size range today. The size grouping skips the 1 MB to 10 MB step, even though that range exists. Those files should get the 1 MB to 10 MB range, so grouping, and any engine chosen for that range, treats them correctly.

GetRangeSize walks a chain of inclusive upper bounds. After the check that returns Between_100K_To_1M for sizes up to 1048576, the next check is bytes <= 104857600, which returns the 10M to 100M range. Between_1M_To_10M is never returned. The doc comment even records this as intended behaviour: "there is no 1M to 10M step". Since the enum has a Between_1M_To_10M value, this gap is a bug, not a design choice. It likely means an engine configured per range for 1M to 10M is never used for any file.

The fix is a new check, bytes <= 10485760 returning Between_1M_To_10M, placed between the 1 MB and 100 MB checks. It keeps the inclusive-bound convention. The comment needs rewriting to drop the old claim and give 5 MB as an example. The tests should pin the edges: 1048577 maps to 1M to 10M, exactly 10485760 stays in 1M to 10M, and 10485761 moves to 10M to 100M. The 512 and 513 cases confirm the lower bounds are unchanged.